Each test class in the BrokerServer test suite carries its own private copy of the "pump window messages until a condition holds" helper. The copies differ in timeout and in whether they return a result, and one test still open-codes the loop. The suite should use one shared wait, so the behaviour stays consistent and a fix only has to be made once.

In this file, WaitFor is a private void helper. It loops at most 100 times while the predicate is false, calling Application.DoEvents and sleeping 100 ms each time, so the queued Invoke calls from the login flow get to land. The OTP and TOTP login tests use it to wait for frmMain.GInstance.AccID to become non-null, and then assert the account ID. Other test classes repeat the same loop with different defaults: 10 seconds in some, 15 in the news reader, a void version in the account screens, and an inline loop in the order-group test. I want a single static WaitFor on BrokerServerTests, which the tests already reach for Api and Place.

The shared helper must accept an optional seconds argument, since callers pass 2 and 5. It must also return the final state of the predicate, so that Assert.True(WaitFor(...)) still works. The callers in this file ignore the return value and keep their Assert.Equal on AccID. That is fine, because a timeout still fails there with a clear message. The helper's default timeout should probably stay around 10 seconds to match most of the copies. The news reader drops from 15, so that needs a look if its feed is slow. Nothing new needs testing; the existing tests should pass unchanged.